The main form and a few helpers carry names that no longer say what they do, and that makes the code hard to follow. The close handler shared by nearly every cached editor is named after the analog form. The group list form exposes setters named for scan lists. The status-bar hook is just "HookMsgHandler2". Local names in the group, alarm, zone, PTT and tone-import code describe the wrong thing, and one comment names the wrong close handler. Rename all of these so the code describes itself. Behaviour must stay exactly the same.

Right now the main form subscribes one method, m_Anafrm_FormClosing, to FormClosing on the alarm, analog, contact, scan, PTT, zone summary and group editors. Only the digital form has its own handler, m_Digfrm_FormClosing. The shared method's own comment already calls it the shared close handler for the cached editors, and that handler turns a close into a hide, except when the main window closes. Because of its name, every one of the roughly twenty subscribe and unsubscribe sites reads as if it were wiring up the analog form. I want to call it CachedEditor_FormClosing. While reading it I also see that the comment before the BeginInvoke in the analog-to-digital switch says m_Digfrm_FormClosing cancels the analog form's close. That is wrong: m_Anafrm is wired to the shared handler. The comment has to name the shared handler instead.

The other names are misleading in the same way. WfmGroupList takes an SGroup, but its setters are SetScanMnt and SetScanObj, probably because they were copied from the scan list form. They should become SetGroupMnt and SetGroupObj. Glob.HookMsgHandler2 stores s_StatusHandler and feeds the status bar, so HookStatusHandler says what it does. InitGroupList calls its root rtScan and its array scanLists, and InitAlarmSys also takes an rtScan. In the zone, PTT and import code the names are addce, validScanCounts, scanLst, Crxctc and Ccmctc. These become maxZoneCount, validPttCount, pttCode, rxTone and txTone, so each one names the limit, count, object or tone it holds.

GetMaxContactNumber only returns GetMaxContactCttIndex. Having two names for one value makes a reader wonder whether they differ. I plan to remove the wrapper and have the import loop call GetMaxContactCttIndex directly. Keeping both would be the lighter option, but that leaves the question open. The other callers of GetMaxContactNumber, HookMsgHandler2 and the two WfmGroupList setters still need a look. Any that remain will stop compiling, which at least makes them easy to find. Since HookMsgHandler2 is public on Glob, I need to check whether anything outside this form calls it.

The risky part is the handler rename. Every cached editor that gets recreated after it is disposed does a -= before creating the new form and a += after. If I rename only the += on some site, the -= must use the same method. Otherwise the old instance keeps its handler, or the build breaks. A name that no longer exists fails to compile, which is helpful. The real danger is a site left mixed, so I will rename all sites together and search for the old name afterwards. The digital form keeps its own handler, and I must not fold it into the shared one by mistake.

I will not change behaviour anywhere. The zone cap stays 2 for "MD580" and Constant.MAX_ZONE otherwise. The PTT limit check against Constant.MAX_PTT and the tone parsing through the CTCSS and CDCSS tables stay as they are. The zone-rename comment only gets reworded to say plainly that SZone is a struct and the copy has to be written back.

Tests should fix the behaviour the renames must not disturb. Closing any cached editor, the analog one included, hides it rather than disposing it, while the main window is open. Reopening it after disposal still attaches exactly one close handler. Opening a group node passes both the tree node and the SGroup to the group form. Status messages still reach the status bar through the renamed hook. A channel import still resolves contact names over the same index range, 1 through GetMaxContactCttIndex.